The rules code no longer compiles. One of its imports treats ActionCounter, apparently a class rather than a namespace, as a namespace. Some callers of SetRuleAttribute also pass only a rule name and an active flag. The build should succeed again without changing how rules behave.

The file imports TalreLin.Algebra.Core.Actions.ActionStandard.ActionCounter with a plain using directive. ActionCounter is probably a type inside the ActionStandard namespace, and a plain using only accepts namespaces, so the compiler rejects it. Turning it into a static import brings ActionCounter's static members and nested types into scope, which is probably what the unqualified references in this file rely on. The other option the code suggests is to prefix every use with ActionCounter, which touches far more lines for no gain. Several other files add an ActionStandard alias at the same time, probably to resolve ambiguous names; that still needs a check here too.

SetRuleAttribute currently requires both _IsActive and _IsAutomatic. Call sites that pass only two arguments probably fail to compile, so I give _IsAutomatic a default of true. I could add an overload instead, but a default value does the same job with less code. Before settling on true, I need to confirm that existing two-argument callers really expect the rule to be automatic.

A test should pin down four things. A two-argument call sets IsAutomatic to true. Matching stays case-insensitive after CorrectOldNames runs. Only the first matching rule is changed. An unknown name logs an error and leaves every rule untouched.